The code that builds the normal gameplay scene and the code that builds the boss scene each spell out the same setup twice over. Each one creates the PlayerOb_All and EnemyOb_All roots with five fighters under each. Each one also builds the OB_MAP object with its GroundTile child. The only real difference is the fighter component type and whether the ground tile is in boss mode. Because of this duplication the two scenes can quietly drift apart when one is edited. I want both scenes built from one shared description of a side and of the map. The resulting scenes should stay exactly as they are today.

Right now BuildGamePlay creates a "PlayerOb_All" and an "EnemyOb_All" GameObject. It fills each with five Unit<MonsterScript> fighters (indices 0 to 4, with the player flag true or false). It then builds "OB_MAP" with a "GroundTile" child that has a SpriteRenderer and a GroundTile component configured with ("SpriteTile", 10). The boss builder repeats all of this line for line, using MonsterScript_bossmode instead and setting bool_bossmode = true on the tile. Both then hand playerAll, enemyAll and map to their game script. The duplication is the whole problem.

I'll add a generic Side<T>(bool player) with the constraint T : Component, since Unit<T> is already generic. It creates the correctly named root and returns the five units. I'll also add Map(bool boss), which builds OB_MAP and sets bool_bossmode from the argument. In the normal scene I pass false. Before, that scene never set the field, so its value came from GroundTile's own default. I still need to check that the default is false, or else passing false changes behaviour. The boss builder calls Map(true) and gets the same result as before.

Side returns only the fighters, not the root, so the game scripts' PlayerOb_All and EnemyOb_All now come from heroes[0].transform.parent.gameObject. That only works if Unit parents each fighter directly under the root passed to it. I should confirm this in Unit rather than assume it. If Unit nests the fighter deeper, the parent would be the wrong object. Returning a tuple from Side would avoid that dependency. But the parent lookup keeps the call sites small, and with a fixed count of five, heroes[0] always exists. In the normal scene, game.OB_MAP is assigned straight from Map(false), and the chest is still created before the map. Only the order of scene-object creation shifts slightly, and nothing appears to depend on it.

For a test, I'd build each scene and check the following. PlayerOb_All and EnemyOb_All each have five children, and the game script's references point at those roots. OB_MAP has a GroundTile child whose bool_bossmode is false in the normal scene and true in the boss scene. PLAYEROB and ENEMYOB still match the fighters in order.